Some code carries casts that change nothing, such as casting to int a value that is already int. They make the pixel-writing loop and a few other spots harder to read, and they hide which conversions actually matter. The casts should go, and the drawing output and runtime behaviour should stay exactly the same.

In the back-buffer loop, `nPos` is declared `int`. Each `Marshal.WriteByte` call still wraps it as `(int)nPos`, `(int)nPos + 1` or `(int)nPos + 2`, which does nothing. The offset expression also casts `nPosY * nBackBufferStride` to int. Once I drop that cast, the assignment to `nPos` only compiles if the product is already int. So the compiler checks my assumption that `nPosY` and the stride are ints, probably the int `BackBufferStride` of a writeable bitmap. If either turns out to be wider, I would keep a cast there rather than change the declared type.

The arithmetic stays in int before and after, so overflow behaviour and precedence do not change. The pixel-offset term stays `nPosX * bitmap.Format.BitsPerPixel / 8`. The bytes are still written in B, G, R order, and the colour is still the inverse of the correction value. I am applying the same cleanup elsewhere. One place is a `(Action)` cast on a delegate passed to `Dispatcher.Invoke`. The other is a `ContentControl` cast on `WorkAreaLeft`, which only works if its static type already exposes `Content`, and that still needs a look. A test should check that a rendered correction map produces byte-for-byte identical buffer contents, and that the project builds without new warnings.